When the automation server receives a message that the request parser cannot turn into a request, the connection throws a null reference while dispatching it. Unparseable or unsupported messages should be handled gracefully, so that one bad message does not break the connection.

Today the connection parses the incoming message with AutomationRequestParser and dispatches on req.GetRequestType(), comparing it against Screenshot and then Scroll. If Parse returns null, the first GetRequestType call throws. Parse probably returns null when the JSON yields no usable dictionary or names a request kind it does not know. The parser is also starting to return an error request with Type Error for text it cannot deserialize, but a null return is still possible, so the dispatcher has to cope with it.

The smallest fix is to guard each type comparison with a null check, so a null request matches neither the Screenshot nor the Scroll branch and falls through to whatever comes after. The sibling connection that also dispatches Slide needs the same guard on each of its branches. I still need to check what the final branch does with a null request. A test should send malformed and unknown-kind messages and confirm that later valid requests still get replies.